In this scenario step, Yukari's Japanese line suggests also looking into magic, miracles and curses if you suspect a sudden mutation. The Chinese subtitle shown with it says something unrelated, about news reports of humans mutating into alpacas. The subtitle should match the spoken line so Chinese players get the actual hint.

In this step CharName is "紫" and VoicePlay("yuka_619") plays. LinesText says that if you suspect a sudden mutation, you might also look into magic, miracles and curses. LinesTextEng, which carries the Chinese subtitle despite its name, holds a line about human mutations turning into 草泥马 being reported in the news. That is a mistranslation or a leftover joke, and it drops the advice entirely. I'm rewriting only that string as a faithful translation. It keeps the 「」 brackets, the \n line break, the leading space on the second line and the trailing space padding that the existing Chinese strings use for layout.

The old string had a third padded line. The new text fits in two lines, so I'm leaving that out. It's worth checking in-game that the text box still renders cleanly at that length. CharPut1, the voice call and scenarioMain(2) stay as they are. No other code depends on this text.